The order-handling code compares `pedido.CodigoAplicacao` against bare numbers such as 99001010, 99001012 and 99001020. A reader cannot tell which marketplace each number means without memorising the codes, and comments like "application 99001020" add nothing. The special cases should name the integration they serve (iFood, iFood v2, Site Mercado), with behaviour left exactly as it is.

In this file, the step that moves an order to accepted before import is skipped when `CodigoAplicacao` is 99001020. The status-change call swallows a `TratamentoIntegracaoException` and returns the order unchanged when the target status is `Entregue` and the code is 99001010 or 99001012. Both rules are written with magic numbers. The companion status-check switch in another file uses 99001010 and 99001020 as well. The shared model namespace `SeltaTix.Models` has named constants under `AplicacaoEstrutura` (Ifood, IfoodV2, SiteMercado, MercadoNow and others), so I import that namespace and compare against those names. I also reword the comment so it says Site Mercado. I use the existing constants rather than a local enum or private constants, because the switch needs compile-time constants in its `case` labels and one shared definition keeps the two files consistent.

The main risk is a wrong mapping. I need to confirm that `AplicacaoEstrutura.Ifood`, `IfoodV2` and `SiteMercado` hold exactly 99001010, 99001012 and 99001020, and that they are const values of a type that compares with `CodigoAplicacao` the same way the literals did. The `100001` case in the other file has no named constant, so it stays a literal. A test should check that a Site Mercado order is not switched to accepted. It should also check that a delivered-status failure is swallowed only for the two iFood codes and still propagates for any other application.